The test helpers can start a game and click through menus, but battle tests have no short way into a running level. Each test would have to repeat the clicks through main menu, save creation and map. Tests also need an easy way to reach each side's king. Battle tests need both.

The Player test helper can do several things today. It can run "click" and "wait" commands through Do, check whether a button is interactable, and restart on the same data folder. It has nothing for battles. A battle test would have to create a new save, read the selected progress slot, and press start on the map itself. It would also need to dig out the statue's king component by path. I want one static factory that makes a fresh Player, runs those steps, and returns the save index through an out parameter so tests can later check persistence. I also want an instance method that returns the IKing from terrain/statue_left or terrain/statue_right.

The short wait after starting is probably there so the scene has loaded and the statues exist before King is called. Whether 0.1 seconds is enough still needs a look. A test should pin down that InBattle lands in GameScene_0. It should also check that the enemy opens with exactly the counts from the level's first stage, and that King(true) gives a live king whose Gold and GoldRate match the status text.